The coverage edit dialog model in Ixrerio.MP.CovLoss.Model does not build. It refers to enum members that the enums it uses probably do not define: a profile list type of Coverages and a dialog result of Ok. Because of this, the coverage and loss dialogs and anything that depends on them, including tests of the coverage limits dialog, cannot compile. The model should use the real member names and keep its current duplicate-check and close behaviour.

Today the model checks for a duplicate coverage name with _covList.ItemExistsAsync, passing ProfileListType.Coverages. It does this both when editing, to decide between updating and adding, and when OK is pressed in add mode, to decide whether to warn or to save and close. It sets _dialogResult to Result.Ok before CloseWindowFunction and after SaveData. Those member names probably do not match the enums the project builds against, which use Coverage and OK. The neighbouring presenter and selection-list model show the same kind of mismatch: Ignored against Ignore, Any against Unknown, MpDlgSelectMultiple against SL_OK_MULTIPLE. The cause looks like the same drift in every case.

The fix is to use the names the enums really have, not to add aliases or casts. Coverage is the right list for coverage names, and OK is the result that handlers of CloseWindow expect. I also plan to drop the using for Ixrerio.Data.Sys. It probably supplies nothing here, or it makes Result or ProfileListType ambiguous. I still need to confirm nothing else in this file needs it. The logic does not change: the same callbacks, the same _waitCloseOnAsync handling, and the Cancel path when nothing changed.

The related files need the same kind of renames. In the presenter, the duplicate check currently uses LossInfo and should query the Coverage list. The real check is that everything compiles. A useful test adds a coverage whose name already exists and confirms the duplicate warning appears. It also saves a new coverage and confirms the dialog closes with OK.